The integer-parameter editor range-checks a rounded copy of the typed value but stores the unrounded float. A value just outside the limits, such as a fraction above the maximum, can pass the check and be saved out of range. The typed value itself should be checked.

Today the editor parses the text into a float, converts it with Convert.ToInt32, and compares that rounded integer against _intParameterMin and _intParameterMax. The float, not the integer, is what gets stored. So the check and the stored value can disagree. A typed value slightly above the maximum can round down to the maximum and be accepted, which leaves an out-of-range value in place. Near a limit, the rounding can also push a value across the other way.

I considered storing the rounded integer instead. But the parameter probably rounds to the index's whole-number type only after scaling and unit conversion, so rounding early would skew that result. I'll compare the float directly against the bounds and keep storing it as typed. I'll also update the comment to say this.

Out-of-range, empty and unparsable text should still cancel and keep focus in the editor. A test should check that a value a fraction above the maximum, or below the minimum, is refused, while both exact bounds are accepted.